The currency balance control is still wired to names that the shared asset, text and style work is retiring or has moved. Its dash placeholder, its heavy-number font and its coin and diamond icon names come from game-page and presentation-utility code instead of the shared localization, style and asset sources. That tangle keeps the control from building cleanly alongside the other moves. I want it to depend only on the shared text, style and asset definitions. The empty state should show the same dash everywhere, and the balance should look the same as before.

Today the view takes its placeholder text from three places. The amount label starts with UiText.EmptyMeter, and Update falls back to UiText.EmptyMeter when the amount is null. The action button, though, starts with CouncilVisual.Dash. The label font comes from GameStyle.DisplayScriptFontName, and the icon file names come through the Alsatix.AccessibilityLab.Pages.Games and Alsatix.Presentation.Utilities imports. The sibling pages are moving from catalog-specific holders to AlsatixAssets.Growth and shared presentation names, so this control's references get stale. It also ends up depending on a council visual helper and the games pages, which a reusable control should not do.

My plan is to make UiText.Dash the single placeholder for the initial label, the button and the null branch of Update. That way the empty state reads the same on first render and after an update. The font switches to GameStyle.Fonts.Heavy. I will declare the balance, diamond and gold icon names inside the class and point the last two at AlsatixAssets.Growth, rather than routing through the games namespace. Once those references are gone the two imports become unnecessary, so I drop them. A constant in the class is lighter than adding a new shared helper just for three file names. The diamond and gold names are probably used in the diamonds branch of the constructor, which I still need to check.

Everything else should stay as it is: the balance text colour from GameLessonSchema, the EscudosValue format with UiText.Culture, and the font-size steps of 11 for more than nine characters, 13 for more than six, and 16 otherwise. A test should check that Update(null) shows the same dash as the freshly built label, and that long amounts still shrink at those thresholds.